When a holder with societies has a basic-project or execution-project percentage above zero, the "S1-Proyec" entry is added again even if it is already there, which probably fails on a duplicate key. Each entry should be added once.

In VB, AndAlso binds tighter than Or. So the "S1-Proyec" line reads as PorcentajePBASICO > 0, or PorcentajePEJECUCION > 0, or the pair PorcentajePROYECTO > 0 AndAlso not yet contained. The Contains guard only applies to the last percentage. With more than one holder in the loop, a second one with a basic or execution percentage calls dctit.Add("S1-Proyec", ...) again. That most likely throws a duplicate-key error, depending on what dctit is. The "S1-DirObr" and "S1-DirEje" lines above it have a single percentage check, so they are not affected.

The smallest fix is to put the three percentage checks in parentheses so the Contains guard covers all of them. The plain Or inside the group can stay, since those comparisons have no side effects. A test should use two holders that both have PorcentajePBASICO above zero and no PROYECTO percentage. It should check that there is no exception and that there is one "S1-Proyec" entry with value "Sí".